With the simple menu turned off, the template screen should offer 汎用テーブル編集, メンテナンス用SQL実行 and SQL文テキスト参照. These menus start hidden, and one of them never appears, because the code that shows the menus does not cover it. At the same time, that code changes the visibility of many unrelated menu items on every screen switch, which makes the menu bar hard to predict. The wanted result: those three menus appear exactly when the simple menu is off, and other menu items are left as they are.

SetMenuVisible first shows or hides the template-screen items (OpenMenuItem, ExportMenuItem, SaveMenuItem and the rest) from its visible argument. That part is fine. After it, the method goes further. It sets FourthMenuItem, BulkExtractMenuItem, SixteenthMenuItem, FifteenthMenuItem, NineteenthMenuItem and ToolsMenuItem from Not AppGlobals.SimpleMenu. It sets UpdateMenuItem, LogMenuItem, LanguageMenuItem, ThemeMenuItem and FontMenuItem from Not ImportHelpers.EnableFlag. It also sets ZoomMenuItem and FilterMenuItem from a further global. ThirdMenuItem is not in any of these groups. So if the designer starts it hidden, it stays hidden even with the simple menu off. The doc comment describes edition rules that are mixed into this one routine, and it no longer fits what the method should do.

I will keep the template-screen loop and replace the rest with one loop. That loop sets FifteenthMenuItem, NineteenthMenuItem and ThirdMenuItem to Not AppGlobals.SimpleMenu, and I will rewrite the comment to say exactly that. I'm not adding ThirdMenuItem to the existing list, because that would keep the unrelated toggles that make the menu bar hard to predict. After this, the items the method stops touching keep whatever state the designer or other code gives them. I still need to check the designer defaults for FourthMenuItem, ToolsMenuItem, UpdateMenuItem, ZoomMenuItem and the others, and look for any other code that set them expecting this method to run after it. A test should switch SimpleMenu both ways and check that the three menus follow it. It should also check that the template-screen items still follow visible, and that items outside both groups keep their visibility across calls.